The emergency-dataset dialog no longer compiles against the updated connector and communication-backend service interfaces. The sign, read-from-card and read-from-health-record operations now return the dataset as an output-only result, and the dialog still treats it as an in/out argument. The dialog needs to build and behave as before. Signing a dataset, reading one from the card in either HPC mode, and fetching one from the health record must each still hand the resulting dataset back to the dialog.

The dialog makes three service calls that return a dataset through a parameter. `IConnectorService.SignEmergencyDataset` fills `signed_eds`. `IConnectorService.ReadEmergencyDataset` fills `eds`, with the `_cbHPC` checkbox choosing between `HpcMode.OnlySolralinAndItself` and `HpcMode.ClientSigners_AllOverFarm`. `ICommunicationBackendService.ReadPhrEmergencyDataset` also fills `eds`. Today each is called with `ref`. The service signatures have probably moved to `out`, because the dataset is purely a result and callers should not have to pre-initialise it. The `HpcMode` enum now also carries the two named modes as values 5 and 6.

The fix is to pass those arguments with `out`. One alternative is to keep `ref` and add overloads on the services, but that keeps the misleading in/out contract. The other is to make the methods return the dataset directly, but they already return an `OperationContainer` that the delegates hand back. So `out` is the smallest change that matches the contract.

One thing to check: with `out` the method must assign the variable. Any value the dialog put into `signed_eds` or `eds` before the call is no longer passed in, so I need to confirm nothing relied on that. A captured local used as `out` inside the anonymous delegate is fine in C#. `success = true` still follows each of the two connector calls unchanged. Other call sites of these three methods elsewhere in the project probably need the same switch and still need a look. A test should check that each path leaves the dialog holding the dataset the service produced, and that both checkbox states reach the read call with the matching `HpcMode`.